If the coordinate grid overlay is told to hide and then shown again before its fade-out finishes, it ends up hidden. The fade-out's completion still deactivates the object. Re-showing during a fade-out should bring the grid back with freshly updated coordinates and keep it visible.

When display is true, the show branch only does its work, including UpdateTXT and presumably the fade-in, when the game object is inactive. During a speed-based fade-out the object is still active, so a show request in that window does nothing. The fade tween keeps running, and its OnComplete then calls SetActive(false). The result is a grid that was asked to be visible but disappears. Checking canvasGroup.alpha is not a reliable way to spot this, since alpha is also partial during a fade-in. So I'll add a private fadingOut flag. It is set just before DOFade(0) starts and cleared in that tween's OnComplete.

The show condition becomes "inactive or fading out", and it clears the flag when it fires. The existing DOKill in the show path should stop the pending OnComplete, though that still needs a look. Clearing the flag there also covers the case where the kill happens without completion. A test should hide, then show mid-fade, and check that the grid stays active at full alpha with refreshed coordinates.